Several test classes each carry their own copy of a WinForms timer that scans the open forms and answers modal dialogs so the tests don't hang. The copies differ slightly and drift apart. I want one shared helper for this, with per-test custom answers where needed.

Today this QA test class declares a `WithEvents` Timer with a 50 ms interval. Its `_timer_Tick` handler walks `Application.OpenForms` and sets `DialogResult.OK` on every modal form. ExcelTests, MenuEventiTests and ArchiviTests each have their own variant of the same loop. Some also fill an `InputDati`, a Login or a save dialog, or record the text of the dialog. One walks child controls with a recursive helper and another with a queue. The duplication is the real problem, not this one class.

I am moving the loop into a shared `RispostaModali` that takes an optional list for logging messages and an optional answer function. The function returns True when it has handled a form itself. Otherwise the helper closes the form with OK. This class needs only the default behaviour, so I construct it with no arguments and keep the field name `_timer` and the comment. The handler and the `WithEvents` declaration go away. Because the helper now owns the timer, I still need to check that it really starts ticking and gets disposed correctly. The existing tests, which must not block on a MsgBox, stay the proof.